When the knaagpaal icon-use dialog (BA4_TEnCUseIconKnaagpaal) ends and the backpack holds no wrapped gnawpale, the monitor still tries to remove one and throws. It should instead do nothing when the item is absent, so finishing that dialog never crashes the quest.

Right now OnDialogEnded only checks which dialog ended. If it is BA4_TEnCUseIconKnaagpaal, it calls RemoveWrappedGnawpale unconditionally. The doc comment on that method already admits the weak spot: it assumes the item is present, and when the dialog ends without one, GetFirstActorByObjectId returns null and the code throws. Nothing stops the dialog from ending with an empty slot, so this is a real crash path and not a theoretical one.

I'll guard it in the caller. I'll add a check of GameController.Story.BackPack.ContainsActorByObjectId(ActorId.WrappedGnawpale) to the early-return condition, so the method keeps its existing precondition. I'll also rewrite the doc comment to say callers ensure the item is there. Another option is a null check inside RemoveWrappedGnawpale, but the contains check makes the precondition explicit where the event is handled. Other callers of RemoveWrappedGnawpale, if there are any, still need a look to confirm they check too. A test should end that dialog with no wrapped gnawpale and expect no exception and no state change. It should also confirm the item is still removed when it is present.